Phone calls never turn up in their owner's search, even right after saving a call with a distinctive caller name. Waybills, invoices and opportunities have the same problem. A user should be able to find their own calls by the words in them, with dates treated as dates and access limited to the owner. Search is only useful if every record type it claims to cover can actually be found.

Today this class builds its dictionary only from its own list of IndexFieldInfo entries, keyed by FieldName. The phone index service writes properties under its own names, such as CallerName, StartTime, Permission and Data. As I read the search, it queries different names: "f" plus the name for most fields, and the shared FieldNames constants for the id, the created and modified times, the access list and the full text. So the writer's fields probably get no matching field info and end up under names the search never reads. For invoices, waybills and opportunities, the writer and reader share one constants class, so a shared helper can map each name to itself. Phone cannot use that identity mapping, because the names differ.

I'll build the phone map by hand. Most names take the "f" prefix. The exceptions are StartTime→fStartDate, EndTime→fEndDate, Duration→fLength and PhoneStatus→fStatus, and the Id, CreateTime, ChangeTime, Permission and Data fields map to the FieldNames constants. The shared helper then handles field settings. The two call dates and the created and modified times become NotAnalyzed DateTime fields. The id is one exact term. Permission and SearchText are searchable but not stored, and everything else is stored analyzed text. The helper overwrites by key, so any existing entry keyed the same way is replaced; I need to check that no existing entry relies on one of these keys. The rebuild list in the indexer should also name only the types the index service factory serves. A test should create a call, a waybill, an invoice and an opportunity as one user, each carrying a unique word, and assert that each one is found by that user's search.